The SeekPursuit steering node in the Fuse particles library is meant to make particles slow down as they arrive at their target, reaching zero speed there. Today that arrive behaviour isn't working or isn't verified. Particles should decelerate smoothly within the arrive distance instead of overshooting.

SeekPursuit takes a target position, an arrive distance and a max speed, among other inputs. The intended arrive behaviour is this: inside the arrive distance, the max speed is scaled by the distance to the target divided by the arrive distance, so speed falls to zero at the target. I'll check the generated shader code to confirm that the scaling uses distance over arrive and not the inverse, and that the distance comes from length() of the offset to the target. Then I'll correct the node graph in the other file if it's wrong.

The existing shader-code tests call the node's Create(host.Root).Update and regex-match the emitted code. I'll add a case that passes windDirection as the target, probability as the arrive distance (which shows up as 0.1), and maxSpeed. The regex pins three things: a length() result, the arrive constant, and a division of that distance by that constant. It matches by backreference, so it works whatever the generated variable names are. Leaving the other inputs null should probably fall back to their defaults.